ID3v1 tags that hold accented or other Western European characters, such as é, ü or ñ, come out garbled when read, and they cannot be written back intact. The tag code only handles 7-bit ASCII. Tag text should round-trip correctly through the full single-byte Latin-1 range.

Right now the reader decodes the tag buffer with ASCIIEncoding before checking for the "TAG" marker. The writer encodes with ASCIIEncoding too. ASCIIEncoding turns every byte above 127 into '?', so Latin-1 text in title, artist and similar fields is lost on read and mangled on write. There is also a character loop that breaks when it sees a char above 127. That cuts any field short at its first accented letter.

I'll use Encoding.GetEncoding("ISO-8859-1") in both the reader and the writer. I'm choosing it over UTF-8 because ID3v1 fields are fixed-width single-byte slots. ISO-8859-1 maps each byte 0–255 straight to one char, so offsets and lengths still line up and "TAG" encodes the same way. The loop's upper cutoff moves from 127 to 255 to match. Chars above 255 still end the field, because Latin-1 cannot store them.

A test should write a tag with characters like é and ß, read it back, and get the same strings. It should also check that the field lengths and padding are unchanged.